BFDebug only offers logging tied to a numbered channel, and every AssertWithException call has to spell out whether the assert callback runs. Newer code, such as asset loading, serialization and proto data, needs a few more things: plain log and error lines with no channel, a warning that always reaches the console, a developer note, and an assert whose result the caller can branch on. Asserts should run the callback unless a caller opts out.

Today BFDebug logs through channel-numbered methods such as LogWarning(int channel, string format, params object[] args), compiled only under ENABLE_BF_LOG. AssertWithException(string, Exception, bool) makes every caller pass call_callback. Code that has no channel, or just wants to report a bad state and then skip work, has no short way to do it. So I am adding channel-less Log and LogError methods that write through DumpToConsole and DumpToErrorConsole. Like the channel logs, they carry [Conditional("ENABLE_BF_LOG")], so builds without the symbol drop the calls and never evaluate their arguments.

Warning and DevLog are different. A warning without a channel should always show, so I leave it unconditional and send it through DumpToWarningConsole. DevLog goes to DumpToConsole. Verify(bool) calls AssertImpl(false, "Verify Failed") only when the condition is false, then returns the condition, so a caller can report and guard in one expression. I still need to check that the two-argument AssertImpl overload exists with the meaning I expect. Giving call_callback a default of true keeps existing callers working. A call with just (string, Exception) cannot be confused with the overload that takes a bool condition first.

Overload resolution needs some care. A single string picks Log(string) rather than the params form, so a message containing braces is never passed to string.Format. A call with arguments and a bad format string would still throw. Tests should check that Verify returns its input and asserts only on false. They should also check that Warning prints whether or not ENABLE_BF_LOG is defined, that Log and LogError disappear when it isn't, and that AssertWithException without the last argument runs the callback.